The diagnostics probe file (ActionProbe) is cluttered with redundant casts and an alias. Persistent-listener targets, quests and quest entries are each cast to Il2CppSystem.Object just to call GetIl2CppType(). NPCs are cast to Il2CppObjectBase just to read Pointer. A local alias, IL2Cpp, exists only to name FlockController and FlockChild, which are already reachable through the Il2Cpp namespace. This makes the probe harder to read and to extend.

I want the same diagnostics written plainly, with no change to what gets logged, matched or skipped. Every line the probe logs today should come out unchanged.

The probe logs several things. It logs persistent listeners on events, using the target's IL2CPP type name and object name. It counts NPCs that are not island NPCs by comparing native pointers. It dumps flock controllers and children found through Resources.FindObjectsOfTypeAll. It also dumps quests in the "Main" scene with their entries and components.

In several places the code casts a value before touching it. The listener target `tg`, the quest `q` and each entry `e2` are cast to Il2CppSystem.Object before GetIl2CppType() is called. Island NPC records and scene NPCs are cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase before `.Pointer` is read. None of these casts appears to be needed. The component loop a few lines below already calls `c.GetIl2CppType()` directly on a UnityEngine Component. That is strong evidence the member resolves on the interop wrapper types without help. The casts look defensive rather than required.

The `IL2Cpp = Il2Cpp` alias is redundant in the same way. The FlockController and FlockChild lookups can name `Il2Cpp.FlockController` and `Il2Cpp.FlockChild` through the namespace directly. The file already refers to `Il2CppScheduleOne.NPCs.NPC` by its full namespace, so this matches how it reads elsewhere. I drop the alias and write the namespace out in those two lookups.

One alternative is to keep the casts and hide them behind a small helper for the type name and pointer. That adds a name for something the types already expose, so I am not doing it. Another is to add `using Il2Cpp;` and write just `FlockController`. That risks clashing with other short names in scope, so the qualified form is safer and more explicit.

Behaviour needs care in a few spots. The `tg == null` check stays ahead of the call, and the whole expression stays inside the try/catch, so a failing target still falls back to "?". The `r.npc != null` and `npc == null` guards stay before `.Pointer` is read. The HashSet of IntPtr still compares the same native pointers, so the foreign count should not change. One thing I should confirm is that `r.npc`'s declared type in IslandNpcs actually exposes Pointer. If it is declared as something looser than an interop object, the cast was doing real work, and removing it would fail to compile. Similarly, GetIl2CppType() on `tg` depends on GetPersistentTarget returning a UnityEngine.Object wrapper, which it probably does. No other files need to change, though a quick search for other uses of the `IL2Cpp` alias elsewhere in the project is worthwhile. Usings are per-file, so those uses would already have their own.

Verification is mostly a build. The file should compile with no new warnings. After that, the probe's output should match from before. The listener lines should still show "Type:name" or "null", and the foreign NPC count should be the same for a given save. The quest dump should still print the full class name and the entry type names. Comparing a log captured before and after in the same game state is the most direct check.